The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` with an unqualified name. This breaks if something else named `Main` becomes visible in that namespace. These `TypeInfos` lookups should resolve unambiguously to the framework's `Main` so that the generated implementations keep compiling.

Every implementation class overrides `TypeInfos` as an expression-bodied property that returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Here that is id 12938u for the hkpEndOfStepCallbackUtil collision wrapper, and ids such as 15747–15762 and 3678–3696 in the sibling classes. Because these classes live in NetScriptFramework.SkyrimSE.Implementations, the short name `Main` depends on C# name lookup. A type or member called `Main` that is closer in scope, or pulled in by a using directive, would shadow the framework's `Main` or make the reference ambiguous. Which `Main` wins is probably something to check against the whole project.

I'd rather not rename whatever might collide, and an alias directive in each file isn't much better. Fully qualifying the reference as `NetScriptFramework.Main` is the least invasive fix: it is purely mechanical, leaves behaviour unchanged, and has to be applied uniformly to every implementation file. The `GameInfo.GameTypeInstanceInfo` return type in the siblings stays unqualified, so it still needs a look for the same risk. A build of the whole assembly is the real test, along with confirming that `TypeInfos` still returns the same lists for a few ids.